When a user signs in to a server data source, their personal settings are not carried to the server. Saving them does nothing, and the next sign-in does not bring them back, so the local options always decide. A user who, for example, hides archived entries in the tree view should find that setting saved on the server and in force the next time they sign in.

The server data source at sign-in already reads the current user and loads `Context.CustomSecurity` from the user's `UserSecurity.CustomSecurity` text. Nothing then applies the user settings inside that object, and the source does not override `Security`. That probably means the base one does not support user settings, so `DataSourceManager.SaveUserSettings` has nowhere to send them. I want two things. First, a lazily created private security class on the server source that reports support and saves `Context.CustomSecurity?.UserSettingsXml` through the signed-in client, passing its result through `Check` so a refusal surfaces like any other. Second, one call to `SetUserSettings(UserSettingsXml)` right after `CustomSecurity` loads, so the stored settings take effect at sign-in. `CustomSecurity` may be null, so both uses need the null-conditional.

The test stays with the other sign-in tests in this class. It signs in as "ann" and checks that `TreeViewHideArchivedEntries` starts false. It then sets that one user setting to true, saves it through the engine and signs in again. After that, `OptionManager.GetTreeViewHideArchivedEntries()` should return true because the user setting wins, and `GetTreeViewHideDisabledEntries()` should stay false, which shows that a setting that was not saved did not change. I also need to update the class summary, since these tests now cover settings as well as rights and expiry.